The alias-reference transformation code in Miberia.Snow.T12ToSnow no longer compiles against the updated visitor and sequence APIs it depends on. The traversal orders it asks for are now spelled differently, and the `ToSeq` calls that build select-column lists no longer resolve. The code should build again with no change in behaviour: alias references in select bodies must be replaced and collected exactly as before. The T12-to-Snow translation of queries that use column aliases must not regress.

The alias-reference code works on a copy of the select body. It builds the copy from the column collection's reordered expressions with `node.Copy(null, ...ToSeq(), null, ctx)`. It then asks `ctx.TransformationVisitors` for a replacer with `Traversal.InFirstOut` and for a collector with `Traversal.InFirst`. Even when the node passed in is unchanged, it rebuilds the columns in their original order through the same `ToSeq()` path. After the library update, neither `InFirstOut` nor `InFirst` exists on the `Traversal` type these calls use. The bare `ToSeq()` also probably no longer infers its element and separator types, so it fails to compile.

The fix is to map each old value to its equivalent under the new names. The replacer uses `Traversal.Default`, which I take to be the former in-first-out order, and the collector uses `Traversal.PreOrder`. I need to confirm that mapping against the library's definitions, because a wrong order would quietly change which nodes the replacer sees first. I also make the `ToSeq<SqlExpr, SqlComma>()` type arguments explicit, the form a sibling file already uses. I leave the positional `Copy` arguments alone, because the parameter renames (`startOptions`, `columns`, `selectBodyClauses`, `trackerTokenSource`) only matter to callers that pass them by name.

Other files need matching edits. The named-argument `Copy` call elsewhere must take the new parameter names. In `QueryColumnCollectionHelper`, `Traversal.DepthFirst` now needs the full `Zenletia.Common.Visitor.Traversal` name, probably because two `Traversal` types are now in scope. Tests should run existing alias cases through the translator: an alias referenced in WHERE, nested references, and an unchanged query where the columns are still rebuilt in their original order. They should assert that the output is identical to before, which pins down that the traversal mapping is correct.